Some variable and parameter names in the region code are misleading. The active region configuration is held in a variable called `message`, and the region parser's split argument is named `region`. Both should be named for what they actually hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the loop over `Monitor.AttachedMonitors`, the result of `GetActiveRegionForMonitor(monitor)` goes into a local called `message`. Nothing about it is a message: it is the active region configuration. The code casts it to `SplitRegionConfiguration`, reads `.Splits`, and passes that to `_regionParser.DivideAreaIntoRectangles`. In the parser, the parameter of `DivideAreaIntoRectangles` and of `GetChildren` is a `ZenriDex.Core.Settings.Split` but is named `region`. That is easy to confuse with the region configuration one level up. I am renaming the local to `activeRegion` and the parser parameters to `split`, so each name matches its type and role.

This is a pure rename. Every use inside those bodies has to follow, including the null check and the cast here, and the Orientation, Distance and Child1/Child2 reads in the parser. I leave the cast alone. The comment already warns that a non-split configuration makes `Splits` throw. Changing that would be a behaviour change, and this work is not about behaviour. Renaming a parameter can affect C# callers that use named arguments. Before finishing I need to search for any `region:` argument passed to `DivideAreaIntoRectangles`. Existing tests that check depth-first rectangle order and leaf handling for out-of-range distances should pass unchanged.